Opening the column-visibility help dialog from the account, inventory-enter, or inventory-out grids on the business report screen leaves a dialog instance undisposed each time. Repeated use piles up unreleased window resources. Each dialog should be released once the user is finished with it.

In each of the three handlers, for the account grid, the inventory-enter grid and the inventory-out grid, a frmHelp is created and probably shown modally. When the user confirms, the code reads values such as frmHelp.AllColumn and hideColumn and passes them to CommonLogic.Instance.SetCurrentFormHideColumns. For the account grid it also calls dgvAccount.CountNewTextAndTotalRow. Nothing ever disposes frmHelp. A form shown with ShowDialog is not disposed when it closes, so every open leaks the form's handles until finalization.

I'll call frmHelp.Dispose() at the end of each block, after the hidden-column values have been read, so nothing reads a disposed form. The call sits outside the confirmation branch, so a cancelled dialog is released too. A using block would also dispose on exceptions, but it means restructuring three handlers, and this is the minimal consistent fix. A test should open and cancel, and open and confirm, each dialog several times, then check that hidden columns still apply and that handle counts stay stable.